The measurement code in the main window's partial class no longer builds against the current libraries. It imports namespaces that are gone or unused, and its measurement signatures use a mode type that no longer exists under that name. Refreshing a measurement for a filter template still goes through an older capture routine, while other parts of the window already use the newer apply path. Refreshes should follow that one path everywhere, and the file should compile cleanly, so that each signal's measurement values are recalculated in a single, consistent way.

This file holds part of the main window's measurement handling. Its two private ApplyMeasurement overloads, one taking a Sections.Graph and one taking a FiltersTemplate, declare their mode parameter as Mode. The enum is now Modes, so those signatures fail to compile. The using block also pulls in DSOSeabornGraph, DSOSeabornGraph.WPF, Newtonsoft.Json, Newtonsoft.Json.Serialization, Firmware and DSOGen3.SciChartCore, and nothing in this part of the class needs them. I am dropping those imports and switching both signatures to Modes. Neither body changes.

The larger issue is the two CaptureMeasurementData overloads. The Graph overload measures every MeasurementsData entry that has no data, or only the last entry when asked. It picks Measure or MeasureAsync depending on each UCMeasurement's toggle. It turns MeasurementCalculationFailed into a message box posted at Background priority. On PatternLockFailed it sleeps the thread for a second and calls itself again, with no limit. The FiltersTemplate overload finds a SignalMeasurement by ID or name, falls back to stage 3 or DataPattern, and can optionally set ValuesNeedUpdate. It also forces the synchronous path once ChCount is 2 or more, and it retries on PatternLockFailed, losing the caller's updateValues on the retry. The loop that refreshes every signal in this file still calls the FiltersTemplate overload. The other partial files are moving their callers to an ApplyMeasurement form that takes a template, a measurement and a flag.

I could keep CaptureMeasurementData as a thin wrapper, but that would leave two names for one operation. The Graph overload's history logic is also being dropped from another partial file, so nothing would be left to forward to. I would rather delete both overloads and point the refresh loop at ApplyMeasurement(ft, measurement, true), the same call the other files now make. Before I rely on it, I need to confirm that this three-argument overload exists with that exact shape somewhere in the partial class, because it is not one of the two overloads defined here.

There are edge cases I must not lose track of. The loop clears sm.ValuesNeedUpdate after the await, and its comment assumes the capture set the flag to true. So I need to check that the apply path sets it when its flag argument is true. Otherwise clearing it afterward only hides the fact that nothing ran. I also need to look at how the new path handles MeasurementCalculationFailed and PatternLockFailed. It may surface them differently from the old message box and sleep-and-retry. It may also behave differently when no SignalMeasurement matches or the channel is not in DisplayedChannels. I will read that rather than assume parity.

I am also adding three private expression-bodied members to the fields region: captureDone1, generateMeasurements and captureDone2. They map to en, eo and ep. I do not know what those targets are, so I need to check where they are declared and that the delegate types line up: an Action, a Func of Task, and an Action. I also still need to confirm that the call sites renamed from AddSignalGraph to RenderFilteredSignal in the other files resolve.

For tests, I want coverage of three things. First, refreshing every signal measures each template in turn and leaves ValuesNeedUpdate false afterward. Second, the FiltersTemplate ApplyMeasurement overload accepts a Modes value. Third, the Graph-based ApplyMeasurement still returns an empty dictionary for an empty measurement array without calling the engine. A test that raises PatternLockFailed through the refresh loop would also show me whether the loop now stops or keeps going.